The test fixtures seed reference tables (TPA, INSURANCE_COMPANY, DOCTOR, and POLICY in the eclaim tests) with positional INSERT statements that give no column list. These break as soon as a table gains a column or has its columns reordered, which makes unrelated tests fail during setup. The seeding needs to keep working when those reference tables' schemas change, so that schema work on them does not break the procedure-request and eclaim test suites.

Right now the setup in ProcedureRequestTests inserts into TPA, INSURANCE_COMPANY and DOCTOR with bare VALUES tuples. That relies on each table having exactly that many columns, in that order. Adding a column to any of them, even a nullable one or one with a default, would make these statements fail with a column-count mismatch, and reordering columns could put values in the wrong place without any error. So the fix is to name the target columns explicitly: TP_CODE and TPC_NAME for TPA, IN_CODE, INC_DESC and TP_CODE for INSURANCE_COMPANY, and DO_CODE, DOC_NAME and HO_CODE for DOCTOR. Any other columns then fall back to their defaults or NULL. I could pad the VALUES with extra NULLs instead, but that repeats the same fragility with a longer tuple.

The same pattern sits in EClaimTests, which also seeds POLICY, so I'll change those statements the same way. I'll check that the column names I use match the real schema. Any column outside these lists will need to be nullable or have a default, and that still needs a look. The PATIENT inserts are positional too and carry seven values each, but I'm leaving them alone for now. No new test is needed. The existing suites passing after a schema change to these tables is what shows this works, and the seeded rows should keep the same codes and names the assertions depend on.